Many source files in the POS SmartPosPro code carry using directives for namespaces they no longer reference. The headers add noise, hide the real dependencies between the LocalDAL, LocalMode, SerivceDAL and Proxy layers, and trigger unused-import warnings. Trim them so each file imports only what it actually uses.

This file imports namespaces that nothing in its body seems to use. These are ServiceMode.BaseInfo.Setting, LocalDAL.Setting.Setting, SerivceDAL.BaseInfo.Item and SerivceDAL.SpecialOperLog. The body still relies on LocalDAL.DataExchange, LocalMode.BaseInfo.Item, the SerivceDAL Common and DataExchange namespaces, and the Proxy BaseInfo.Item and Common namespaces, so those stay. The stale imports are probably left over from code that moved or was deleted. The same cleanup applies to the other Proxy and SerivceDAL files, for example the takeaway, kitchen-print and sale-order proxies. I am doing them together so the layering reads honestly.

I only remove directives and touch no code. The risk is a type that resolves only through one of the removed namespaces, including an extension method, which the IDE can miss. The real check is a clean build of the whole solution with no new errors. Behaviour should not change, so the existing tests should pass unchanged. I still need to confirm that no reflection or config refers to these namespaces by string.